After a PvP match the results screen needs to show the player's rank, but nothing keeps the leaderboard the server last sent. Only the leaderboard view gets it when it arrives. The latest board should stay available so post-match rank can be shown from it.

Right now `LeaderboardsRetrieved` passes the entries and `DiceRequiredForNextRank_MinusOneForTopTeir` on to `LeaderboardViewManager.LeaderBoardsRetrieved`, then clears `HuntingGroundsManager.WaitingForLeaderBoards`. The data goes to the view and nowhere else, so the PvP results code has no copy to read a rank from. I could reach into the view manager's state, but that ties the results screen to UI code. A small static holder, `LeaderBoardEntryManager`, is cleaner, and I'll fill it in this same network callback, right beside the view call.

The holder starts with an empty array and -1 for the next tier, so code that reads it before any board arrives gets empty data and never a null. A null array coming from the network also becomes empty. -1 has to keep meaning top tier, the same as in the parameter name. A test should check that the stored entries and the tier value match what the callback received, and that passing null leaves an empty array. Elsewhere I'm also shortening a few fully qualified names, which changes no behaviour.